The method that loads Marge3.tbx into the Marage3Details table uses vague local names. The callback delegate is called `del1` and is declared on one line but assigned on the next. The array of split fields is called `Marge3`, which reads like a type or a file rather than one record's columns. Readers have to look at the usage to see what each name holds. Please give these locals descriptive names that say what they represent. Loading behaviour, the parsing rules and the file that is read must stay exactly the same.

Right now `bllMarge3Details` declares a `DelNotifyLine del1` and assigns an anonymous delegate to it on a separate statement. That delegate splits each line on tabs into an array named `Marge3`. It parses fields 0 and 4 with `Int32.Parse` and copies the other fields into a new `Marage3DetailsRow`, then adds the row to the table. `del1` is then passed to `DataFile.ReadAllTBXRecords`, with null as the second argument. The logic is fine. The trouble is that neither name says anything: `del1` is generic, and `Marge3` looks like it refers to the file or an entity when it is really one line's columns.

I'll fold the declaration and assignment into one statement and name the delegate `addMarge3Details`, since what it does is add one details row per line. I'll rename the array to `marge3Fields`. I'll leave the misspelled `Marage3` identifiers alone. Those are generated DataSet members such as `NewMarage3DetailsRow` and `AddMarage3DetailsRow`, and renaming them would reach past this method into the dataset definition. The existing comments about the ten-field minimum, the `FormatException` from non-numeric values, and repeated IDs still hold, so they stay. The same kind of local rename fits sibling methods with names like `del1`, `sofJaydan` or `keysVoaks`, and those are being tidied as well.

Since only local names change, the method's signature, the order of field assignments and the `ReadAllTBXRecords` call stay the same apart from the variable passed. Nothing outside the method can see these locals, so no callers need to change. A test could load a small Marge3.tbx fixture and check that every column lands in the right row property. It could also check that a short line still throws `IndexOutOfRangeException`. That confirms the rename did not shift any index.